The manager report breaks when any text in it contains an apostrophe, such as a name like O'Brien or a note like "don't". The JSON we build carries an escape for the single quote that JSON does not allow, so the page probably fails to parse it. Apostrophes should come through as written, in both the timesheet and the report forms.

`EscJson` escapes backslash, double quote, line breaks, and also the single quote as `\'`. That last one is not a valid JSON escape. In `TimesheetForm`, the JSON then goes into a single-quoted JavaScript string for `ExecuteScriptAsync`. That step doubles backslashes and escapes single quotes again. So an apostrophe in the data reaches the handler as a literal backslash followed by a quote inside the JSON text, which a strict parser rejects. The outer step already does the JavaScript-level job, so the JSON layer should not touch single quotes at all. I'm removing the single-quote replacement from `EscJson` and keeping the outer replacement chain as it is. The outer replacement is the correct place for that concern, because it is the layer that actually uses single-quote delimiters. `ReportForm` has an identical `EscJson` and needs the same change. I'll also correct both doc comments so they no longer claim single quotes are escaped twice.

Backslashes and line breaks are unaffected. `\n` from `EscJson` becomes `\\n` in the script literal and reads back as the JSON escape `\n`. Other callers of `EscJson` still need a look. Any of them that drops output straight into a single-quoted script without the outer escaping would now break on an apostrophe. A test should push a value holding an apostrophe, a backslash and a newline through `BuildReportJson` and check that it is valid JSON. It should also check that the string handed to `ExecuteScriptAsync` yields that same JSON once evaluated.